The error-count page is an empty shell. It shows no user name and no table of missed questions. Its Test and Back buttons do nothing, and leaving the page never tells the app it has gone. Users need to see their error counts, go back, and start a test of every missed question, most-missed first, once they have missed enough questions. The page also has to be creatable from a nib by name, like the other pages.

Right now ErrorCountController only has a handle constructor, and ViewDidLoad, ViewDidDisappear and both button handlers are empty. So nothing wires buttonTest or buttonBack, nothing fills userName or ErrorCountTableView, and the testClick, returnClick and viewRemoved events are never raised. I'll add a nibName constructor matching the ones ErrorListController, ResultsController and AdvancedSettings are getting. In ViewDidLoad I'll hook both buttons, show _model.user.userName, and put an ErrorCountTableViewSource over _model.errorCountGroups as the table source. buttonTest is enabled only when allQuestionsWrongCount is at least Settings.MIN_ERROR_COUNTS_FOR_TEST, so a user with too few misses can't start an empty or trivial test. The Test button raises testClick with EventDataFactory.errorCountTest(1), and Back raises returnClick.

The tricky part is removal. The test gets pushed on top of this page, and a plain ViewDidDisappear fires then too. So I'll raise viewRemoved only when IsMovingFromParentViewController is true, the same guard ResultsController is getting. The home page subscribes under a page-specific name, so I'll expose ErrorCountsTestClick as an add/remove wrapper around TestClick. Whether TestClick and testClick refer to the same underlying event still needs a look. Tests should pin down that the button is disabled one below the threshold and enabled at it, and that pushing a test doesn't fire viewRemoved while popping the page does.